The magatama type list that MagatamaData builds on load is always empty, because nothing ever fills it. Anything that relies on the list to know which magatama subtypes exist gets nothing. After each load, the list should hold every distinct SubType once, in the order the rows appear.

Today the loader clears mDataDic and parses every "magatamas/magatama" node into an item keyed by ID. It also sets _magatamaTypes to a fresh List<int> on each load, but never adds anything to it, so callers always see an empty list. The fix belongs inside the existing foreach. Once an item is stored, I add its SubType to _magatamaTypes if the list doesn't already contain it. Because the list is recreated at the start of each load, a reload rebuilds it and no stale types carry over. I'll also update the comment above the allocation so it stops claiming the list stays empty.

I'm keeping a List with a Contains check rather than a HashSet, because the field is already a List<int> and first-seen row order is worth preserving. The linear lookup costs little with only a handful of subtypes. One edge case: a row with no SubType probably ends up with whatever default the parser assigns, and that value will show up as a type. Rows with duplicate IDs overwrite each other in mDataDic, but each still contributes its SubType. A test should load rows with repeated and interleaved subtypes and assert the list has each subtype exactly once, in first-appearance order, and that a second load does not accumulate entries.